Many MonoBehaviour scripts, debug_showdebugs_button among them, carry boilerplate noise: fields spelled out as `= default(T)` and empty `public virtual void Main()` methods that do nothing. I want these scripts to read like ordinary C# while behaving exactly as they do now.

In debug_showdebugs_button the fields debugs_text, debugs_text_2, this_button and button_panel are initialised to `default(GameObject)`, and icon_on to `default(bool)`. C# already gives fields those default values, and Unity fills inspector references on top of them, so the initialisers add nothing. The class also ends with an empty virtual `Main()`. Unity does not treat `Main` as a message, so probably nothing calls it. Before deleting it across the scripts I still need to search for overrides or reflective calls.

I keep the constructor in this class because it really does something: it sets icon_on to true. In the other scripts the empty constructors can go. The same cleanup applies to many sibling scripts, such as hide_mapicons, energybar_meter and the button_* classes. No test can see a difference. The check is that the project compiles and that icon_on still starts out true.